Several local variables in the troll AI's sensing and music code have names that misstate what they hold. The closeness value that drives the ambient music is called "hasBeenChased", the vision difficulty score is called "howFarCanSee" even though it is not a distance, and the vector from the flashlight to the troll's eyes is called "headPos". The detection flags are set through roundabout ternaries, and the reachability check stores its result in a throwaway local before returning it. Please make this code read truthfully without changing any behaviour. Misleading names here invite wrong tuning of detection and music.

In the music update, a value computed as Mathf.Clamp01((-playerDistance + 70f) * 0.0333f) is stored in a variable named hasBeenChased. The comment above it already calls this a closeness level that reaches 1 at 40 m and 0 at 70 m. Nothing about it records whether a chase happened. It is zeroed when playerCantHearMe is true or the player has been killed, and musicLevel1 eases toward it. The name suggests a latched chase history, and that is easy to confuse with isChasing, which sits right beside it. I'll rename it to closeness. That matches the comment and keeps it clearly separate from the chase signal that drives musicLevel2.

The vision block has the same kind of problem. howFarCanSee starts as playerDistance, is tripled when crouchAmount is above 0.5, is divided by eyeSightQuality (floored at 0.1), and is quartered when Torch.FireStrength exceeds 0.5. It is then compared against 30 and 15. The comment already says this is a difficulty score and not a distance. With the current name, a reader could think lowering the thresholds lets the troll see farther, when it actually makes the troll see less. I'll call it seeDifficulty, so "less than 30" reads as "easy enough to see".

In the flashlight block, headPos is positionOfEyes minus the light source position. That makes it a displacement from the light to the head, not a position, and only its sqrMagnitude is used, against 40 and 20 metres squared. I'll rename it lightToHead. I considered computing sqrMagnitude once and reusing it, but that goes beyond a naming cleanup, so both comparisons stay as they are.

The detection flags are set with expressions like "seesPlayer || shinedOnByFlashlight ? true : gotHeard". Because || binds tighter than the conditional operator, this already evaluates as (seesPlayer || shinedOnByFlashlight) ? true : gotHeard, which is logically the same as a plain three-way OR. detectionLevel2's "reallySeesPlayer ? true : shineClose" is likewise just reallySeesPlayer || shineClose. Writing them as plain ORs removes the precedence puzzle and keeps the truth tables identical. Short-circuit order also stays the same: the operands are plain bools, so evaluation order has no side effects either way. The stray double space before reallySeesPlayer goes away as well.

In the reachability helper, the SphereCast result is negated into a local called reachable and then returned on the next line. Returning the negated call directly is equivalent. The hitInfo out parameter is still passed, and the existing comment above the call still explains the negation, so the meaning is kept.

Every rename is local to its method, so no other code should need to change. Still, I'll search the project for these names in case any serialized field or debug display shares them. A test worth keeping pins down the behaviour. For given distances, crouch, eyesight and torch states, seesPlayer and reallySeesPlayer should flip at the same inputs as before. Both detection levels should stay true for each of their contributing conditions. musicLevel1 should keep converging to the same closeness values, including zero when the player can't hear the troll or has been killed.